On base table 1 (annual and quarterly), if I add a project, fill in only the industry category and leave the project code empty, saving does not simply show the form's "年度、行政区代码、 项目代码、 行业类别不可以空！" message and stop. The save should show only that message and write nothing to the database, so an incomplete project cannot get part-way into storage.

Today the save handler calls Validate, then EndEdit on every binding source in _BindingSources, and only then runs KeysAllIsNull, which loops over the rows of _Tables[0]. The EndEdit calls commit the half-filled new project into the table before anything checks its keys. That probably fails or misbehaves on the missing key columns before the check can run, so the user never cleanly gets the form's own message. The fix is to run the key check first and call EndEdit only after it passes. But then the check can't read _Tables[0].Rows: a project added through the navigator but not yet committed isn't in the table. So KeysAllIsNull should walk bindingSource1.List as DataRowView items, which includes the pending new row, and test project.Row.RowState for Deleted. That keeps deleted projects skipped as before. I'll update the method's comment to say why it reads the view.

A test should cover both the annual and the quarterly window. On base table 1 it adds a project, sets only HC201 to "01" in dataGridView1, and clicks save. It should assert that exactly one "系统消息" box appears and that HNZPJ1_1 still holds no rows.